Several helper methods in this class store a value in a local variable and then return that variable on the next line. Examples are GetCurrentFile, GetProject, the method that reads the active configuration name, and the false-alarm marking code that copies FileName into a local. This adds noise for readers. These methods should return their values directly, with no change to behaviour.

In GetCurrentFile I declare activeItem as null up front, assign selectedItem.ProjectItem to it later, and then return it. The only assignment sits right before that return, so the variable holds nothing the expression doesn't. GetProject does the same thing with result: it starts it as string.Empty, but the early null checks return string.Empty themselves, so the initial value is never used. The configuration lookup stores confActive.ConfigurationName in configName only to return it. In the false-alarm marking path, filename is just a copy of FileName that is passed to the StreamWriter. In each case I can return the expression, or pass it straight in, and evaluation order stays the same. The configuration lookup stays inside the try block, so an ArgumentException is still caught there. FileName is read once at the point where the writer is built, as it is now.

I'm keeping the null guards in GetProject and the early return null in GetCurrentFile, because they are real logic and not redundancy. The same cleanup fits a couple of other files: a solution service getter and the VC file configuration helpers, where a null check returns null on a value that is already null. I'll tidy those too. None of this changes behaviour, so existing tests should keep passing. Useful checks would be that GetProject returns an empty string for a null item or a null ContainingProject, and that the marked line is written back to FileName.